The room loader and UI manager quietly skip over null callbacks, vanished rooms and missing UI prefabs. That hides real mistakes, such as a caller forgetting a callback, a stale room left in the list, or a misspelled prefab path. These should fail loudly at the point of the mistake.

Right now the completion path in RoomLoader only calls onLoaded if it is non-null. Both room-destroying loops skip entries that are null before calling Destroy on their gameObject. In UIManager, LoadUI returns null when Resources.Load finds nothing, the generic LoadUI<T> passes that null through, and DestroyUI and the destroy-all loop ignore null entries. Each guard treats a broken invariant as normal, so the failure surfaces later and far from its cause, or never. I could keep the guards and add warning logs, but then callers still get null back and carry on. Instead I will drop the guards so the first bad access throws.

This makes some contracts strict. onLoaded becomes mandatory. m_rooms and m_uis must never hold destroyed or null objects. LoadUI must be given a path that has a prefab. Callers that pass null callbacks, or that test LoadUI's result for null, probably exist and need a look. The LoadUI summary also has to stop promising a null result. Tests should check three things: a missing prefab path throws instead of returning null, a null onLoaded throws, and normal load and destroy cycles still clear both lists.